The profiler's named-pipe listener treats each read from the pipe as one complete message. Because the pipe is a byte stream, a read can hold part of a message or several of them. Large messages then arrive broken, and small ones run together. Under Mono the listener also never sees the client go away and keeps reading a dead pipe. Each message the interceptor sends should arrive as exactly one intact message, whatever its size, and the listener should stop reading when the client disconnects.

At present EndRead copies whatever EndRead returned, up to BUFFER_LENGTH bytes, into a new array and raises OnMessageReceived with it. The old comment admits that a message larger than the buffer is not supported, because the code assumed message-mode reads. That assumption fails once the writer writes [4-byte length][message] frames to a plain byte stream. Such a read can end in the middle of the length prefix, in the middle of the payload, or carry several frames at once.

The fix is to keep a _pending byte array between reads. Each read's bytes are appended to it. Then, in a loop, every complete frame is cut out while at least 4 bytes remain and the remaining payload is at least the value given by BitConverter.ToInt32. Whatever is left over becomes the new _pending. I am not going back to message-mode pipes. The comment says those are hard to read in .NET without platform invokes, and the channel writes frames anyway.

The edge cases are a length prefix split across reads, zero-length messages, and messages many times larger than BUFFER_LENGTH. A separate problem: a read returning 0 bytes means the stream has ended, yet Mono still reports IsConnected. So BeginRead must be issued only when i > 0 and the stream is connected. A test should write two small frames and half of a large frame's length prefix in one write, send the rest in odd-sized chunks, and check that three exact messages come out in order.